When the current level is 9 or 10, this button (it restarts or continues play) does nothing, so the player stays stuck on the panel. Levels 9 and 10 are now playable. They should load the gameplay scene the same way levels 1 to 8 already do.

The handler sets the activity indicator and resets Time.timeScale to 1. It then checks PlayerPrefs "currentlevel" in an if/else-if chain, and each branch from 1 to 8 calls Application.LoadLevel("gameplay"). Any other value falls through silently, and the comment says so: 9, 10 or anything else loads nothing. With levels 9 and 10 now being added to the game, those stored values reach this chain and the button looks dead.

Every branch loads the same scene. Collapsing the chain into a single range check would be tidier, but I keep the existing one-branch-per-level style. I add one more else-if that matches 9 or 10, and I update the comment to cover 1 to 10. The same edit is needed in the other scripts that have this chain. The camera toggling and level setup scripts also need entries for 9 and 10 so gameplay works once it loads. A test should confirm that values 9 and 10 load "gameplay", and that 0 and 11 still do nothing.